The relay code and the graph classes around it rely on members whose names are unclear: ari, ape, api, cnq.b, cnq.clv, cmp, eov, eoy, epa, epg, bsb, cnn, cma, cmg and others. Nobody can tell from a call site whether something is the calculation mode, the one-line host, a colour table or a range converter. This slows every change to relay behaviour and makes mistakes in code review likely. These members should have names that say what they hold or do, and every caller should be updated. Runtime behaviour must stay exactly the same.

The relay element reads and writes its owner's calculation mode through `Owner.ari`, and reads the graph's through `Graph.ari`. It stores the I-base range name and current in `cnq.b` and `cnq.clv`. It builds its default property set from `FenbeRex.RelayElement.cmp` after calling `eov()`, and it converts library value lists into `RelayParameterRange` arrays through `eoy`. `FaultPrefix` indexes `cma`, and the edit-tab XML indexes `cmg`. Each call makes sense only if you already know what the member is. This work is about that lack of meaning, not about any wrong result.

I give each member a name that matches how the code uses it. `ari` is always compared with or set to a `CalculationMode`, so it becomes `CalculationModeSetting`. `cnq` becomes `m_IBaseInfo`, with `BaseRangeName` and `BaseCurrentValue`. `cmp` is passed as the colour argument to every `CGraphElementProperties` constructor, so it becomes `s_RelayColors`, and `eov` becomes `BuildRelayColors`. `eoy` becomes `RangesFromLibraryValues`. `epa` returns a `CurrentUnitsEnum` for the equation, so it becomes `EquationCurrentUnits`. `epg` becomes `InstantaneousRangeName`. `bsb` is set from `Available`, so it becomes `AvailableFlag`, and `cnn` becomes `TestResultCurves`. `cma` and `cmg` become `s_HostFaultPrefixes` and `s_EditTabNames`, and `csm` becomes `IdLines`. On the graph side, `ape` (calls like GetBusDBIDs, GetPhaseType, GetDBValue) becomes `OneLineHost`, and `api` becomes `SelectedElements`.

I am not adding forwarding properties that keep the old names alive. Keeping both names would double the surface, and readers would still meet the unclear names. Because these members are internal or used across the assembly, a straight rename is cleaner, and the compiler will point to every caller I miss. Some members stay as they are for now, such as `RelayLabel.a()`, `e()`, `Relay51PropertyFactory.a()`, `d()`, `f()` and `SelectedElements.b(this)`. Renaming them needs its own look at what each one returns, and I would rather not guess.

Other files change in step. These include the overload relay 50 class (edit tab, element names via `cmf` → `s_ElementNames`, `eou` → `FunctionMessageName`, and the instantaneous range assignment), the integrated-curve calculation that switches into `IntegrationCalc`, the bus voltage and gid lookups through the one-line host, selection notification, the test-summary text built from `cmd` → `s_TestSummaryNames`, motor curve data, transformer reference kV, shock device names, and the DB tag lookup. There are probably further callers, and the build will find them.

The edge cases are about keeping behaviour, not adding any. The ground-fault curve block saves the mode, switches to `Report`, recalculates and then restores the mode and fault type. After the rename it must do these steps in exactly the same order. In the I-base setters, `m_Label.EnableStrings` must still run before the stored value is updated, and then the value must be pushed to `m_Relay51` and `m_Relay50`. One risk still needs checking: whether any of these names reach XML persistence, reflection or a property grid by string. If they do, a rename could change saved files or what the UI shows. The label ID format default in the version-upgrade path is one place where I should confirm that only the identifier changes and not the format text it points to.

For tests, a clean build is the first gate. After that, I want checks that relay curves for a project come out the same as before. This should cover the Report-mode ground curves and their restoration to the previous mode. It should also cover I-base range and setting propagation to the sub-relays, `GetEquationUnits` returning `Unknown` without a 51 element, and project save and load round-trips giving identical output.